The Sam board assumes every player holds ten cards. The reset, new-round and deal-animation paths all hard-code that count, so a game variant with a different hand size would reset, count or deal the wrong number of cards. Each game type's configured per-player card count should be respected.

Three places in SamBoardController hard-code 10. The loop that re-inits each player's ListCardItems runs j from 0 to under 10, and a comment says ten is the per-player slot count the deal code also uses. The round reset sets player.RemainCard = 10. The animated deal path, taken when effect is true, loops i from 0 to under 10 across ListPlayerIds. Because the number lives in three spots, a game whose hand size differs would break all of them. GameConfigs.NumCardsPerPlayer indexed by this.GameId already holds the per-game count, so I read it in all three places and drop the comment, which only explained the bare literal.

Some things still need a look. ListCardItems must have at least the configured number of entries for every GameId that reaches this board. The rejoin branch and any other deal code should be checked for the same literal. A test should confirm that for a given GameId, RemainCard after reset and the number of cards dealt with effect on both equal NumCardsPerPlayer for that GameId.